The message severity used by the IFC 2x3 entity importers is still spelled WARNING, all in capitals. That breaks the PascalCase naming the rest of the codebase follows, and it leaves the importers out of step with the intended spelling of that member of Obtevia.Messages.Type. We want that severity called Warning everywhere an importer reports an attribute it cannot parse, starting with IfcChillerType and covering the other entity types. The warning text, the failure flag and the fallback values must not change, so anyone reading the message log sees the same output as before.

The IfcChillerType reader walks the attribute list by position. For each slot it takes data[i] when the index is below data.Count, or "$" otherwise, and hands that string to ImportIO.TryFromIfcString. When parsing fails, it sets success to false and reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.WARNING. The message names the entity, the id via ToIfcString, the expected Entry type and the raw string. The attribute then gets a placeholder tagged DataEntry.Null. Single references get IfcId.Null, the two collections get ImportIO.EmptyIfcIdCollection, and the predefined type gets IfcChillerTypeEnum.NULL.

The only thing wrong here is the name of the severity. WARNING reads like a constant from another language and does not match the PascalCase names used elsewhere. The fix is to refer to the member as Warning. Nothing about when a warning fires or what it says needs to change, and I want it to stay that way.

The cheaper alternative would be to keep WARNING as a second member with the same value as Warning, possibly marked obsolete, and leave the importers alone. I don't like that. Two names for one severity invite new code to use either. An obsolete marker would also flood the build with warnings from every importer that still uses the old spelling. A using alias inside each file would be no less churn than simply fixing the reference. So I'll change the reference at each call site and leave one spelling.

The edits follow the same pattern everywhere, but the files are not written the same way, so a single text replacement needs care. The IfcChillerType reader uses id.ToIfcString() and a d variable. IfcCableCarrierFittingType uses ImportIO.ToIfcString(id) with inline out declarations. IfcElectricFlowStorageDeviceType uses interpolated strings and compares against false. IfcElectricGeneratorType packs each check onto one line. Each file only swaps the enum member name; the message text and the fallback values stay as they are. I also want to check whether other severities in Obtevia.Messages.Type get the same casing change, and whether anything turns a Type into text with ToString or parses it back from strings. If so, a log or settings file keyed on "WARNING" would probably behave differently after the rename, and that needs a look.

For edge cases, the "$" default for missing trailing attributes goes through the same parse, so any warning it triggers uses the same severity. The collection fallbacks keep using the shared empty collection rather than null. The comments in those branches stay accurate, and I'll keep them next to the assignments. The enum fallback still uses the NULL member of IfcChillerTypeEnum. That is a different enum from the message type, so it must stay NULL.

For tests, I want a case that feeds an IfcChillerType an attribute that cannot be parsed. It should check that success comes back false, that the placeholder carries DataEntry.Null with the expected fallback value, and that exactly one message is raised with Type.Warning. The message text should be the same as before, including "Cannot parse Entry<IfcId> from" followed by the raw input. The same check on one of the collection attributes would confirm the EmptyIfcIdCollection fallback is untouched. Beyond that, a clean build and a search across the project for any remaining Type.WARNING reference should show that no importer was missed.